Several places in the order form turn an integer stock value into a string and then parse it straight back into an integer before using it. This round-trip does nothing and makes the stock checks harder to follow. The stock logic should read directly, with unchanged behaviour.

In the grid handler, `estoque` is formatted into `strEstoque` for the `colEstoque` cell. That is fine, but the same string is then parsed back into `therEstoque` only to test whether it is greater than zero. An int always formats in a form that parses back to the same value, so `therEstoque` always equals `estoque`. I can compare `estoque > 0` directly and keep the string only for display. In the two order-item loops, `estoque` comes from `Estoque.getEstoque` and is then put through `int.TryParse(estoque.ToString(), out estoque)`. That call writes the same number back into itself, so dropping it changes nothing.

The clamp `qnt > estoque ? estoque : qnt` and the cart-icon choice keep the same inputs. This holds for zero and negative stock too. `TryParse` here could never fail and reset the value to zero. A test should check that the `colEstoqueIcon` icon and the clamped quantities match current behaviour for positive, zero and negative stock.